The test harness cannot yet support drawing tests. Each test starts the program again inside the same test process, so values left from an earlier test can carry over into the next one. The real mouse pointer may also sit over the window and cause events nobody asked for. Drawing tests need every run to start clean and need a way to check the colours across a stretch of the screen.

Right now the RunningProgram constructor looks up _SmallBasicProgram by reflection, gets its static Main, and runs it on a background thread. It then waits for the visible form with the expected title. The program keeps its variables as static fields, and every test runs it inside the same test process. That means anything a previous test left in those fields, such as a picked colour, tool or width, still applies when the next test starts. That is harmless for layout checks but breaks tests that draw. Before calling Main, I'll go through every non-public static field of the program type and set it to null, so each run starts empty the way a fresh process would. The real pointer is a separate risk: if it rests over the window, it can send moves the program reacts to. So I'll first run xdotool to move it to 0,0 and wait for that to finish. This probably needs xdotool on the test machine, which is worth checking.

The drawing tests count pixels along lines crossing a stroke, so I also need a static Region helper. It takes a screenshot and two corner points, with both ends included, and returns the Hex colour of each pixel. The order is x in the outer loop and y in the inner one, so tests that compare two captures line up pixel for pixel.